When a dictionary has several entries under the same key, choosing one of the duplicate headwords in the filter list always shows the first entry. Picking the second or third duplicate should show that entry, so users can reach every entry that shares a key.

When the dictionary at _fDictionaryIndex has MultipleEntries, the code walks lstFilter backward from SelectedIndex down to index 0. It counts items that match the selected item, starting from -1, and uses that count to decide which same-key entry to show. The match uses == on the list items. That compares object references, so only the selected object matches itself. The count always ends at 0, and the first entry is always shown.

The fix is to compare the Text of the items, cast to RtlDisplayableListItem, so that every earlier duplicate adds to the count. Overriding Equals on the item type would also work, but it would change equality for every user of that type, so a local text comparison is the narrower fix. The cast assumes every entry in lstFilter is an RtlDisplayableListItem, which still needs a check. The comment should describe text matching. A test should select the second of two same-text items and expect the second entry.